The tests for a loaded control have two separate facts that ought to be checked as one flow. When the control raises an event, the host's handler sees it. Any change the handler makes to the event name or data comes back ByRef to the caller and the host's stored event properties. Right now these are split across two tests, and the plain relay test ignores what `ExecuteMethod` returns. I want a single test that covers both paths on the same host instance.

Right now `EventsAreRelayedToTheHost` subscribes a handler that records name and data, calls `ExecuteMethod("RaiseCoreEvent", "Saved", "<doc/>")` while discarding the result, and checks `BELMEVELEvent` and `BELMEVELEventData`. A separate `HostChangesGoBackByRef` builds a fresh host, adds a handler that sets name to "Changed" and data to "by host", and checks that the return value and both properties reflect those edits. Splitting them hides whether a second raise on an already-used host still round-trips correctly, and the unchanged case never pins down what the call returns.

I'll fold the ByRef check into the relay test and rename it `EventsAreRelayedToTheHostAndItsChangesGoBackByRef`. First I assert that an untouched raise returns "<doc/>". Then, on the same host, I add a second handler that rewrites both arguments. I raise again and expect "by host" back, with `BELMEVELEvent` = "Changed" and `BELMEVELEventData` = "by host". After that the standalone ByRef test goes away.

One edge case needs care. The first handler stays attached, so on the second raise two handlers fire. I'm relying on the rewriting handler running after the recorder, since VB multicast invokes handlers in subscription order, and on the ByRef edits being what finally lands. The recorder's `seen` is asserted only after the first raise, so the second raise changing it doesn't matter. No production code should need to change for this, though I'd still confirm that `ExecuteMethod` really returns the ByRef data for a plain raise.